On the older grid page, dotnetgridold.aspx, choosing Select on a person row makes the lower grid list people more than once, because the sample data piles up on itself. After a select, that grid should list each person exactly once. Pressing the Sel button should then narrow it to just the selected person. The older page should also get the same paging, sorting and edit checks the newer grid page already has.

Right now the select handler, where it reads dgperson.SelectedIndex, calls dsPersons.ReadXml on sqlxml\sampledata.xml every time it runs. ReadXml adds to whatever the dataset already holds, so if the data has already been loaded earlier in the request, the person table gets a second copy of every row. The dgbook grid is bound from the "person" table's DefaultView, so the duplicates show up there. I don't think this handler is the right place to load data. I'll take the ReadXml call out of it and make sure dsPersons is built in InitializeComponent as a new sqlxml.persons, so the field is never null before anything reads it. The loading should then happen once per request, probably in the init or load path. I still need to check that such a load exists and that no other handler reads the XML again. The comment there matters too: a RowFilter set earlier in the same request on that DefaultView is still applied when the handler runs, so the Sel button's filter has to work with that.

For tests, the paging, sorting and edit theories get rows for dotnetgridold.aspx with that page's own names and SSN. A new fact selects 218-45-7730 and checks that the dgbook SSN column has 12 entries and 12 distinct values. It then presses Button1 and expects only that SSN, which checks both the duplicate fix and the filter.